Call sites that pass an envelope's locator to the hasher's serializer or to LocatorCleaner.IsEmpty must first cast it explicitly to BELBEDOR.Core.Locator.Locator. Otherwise overload resolution goes wrong. The casts are noisy and easy to forget. Callers should be able to pass the locator directly. Some names in these files also need tidying.

Right now the refresh store builds each KeyValue from the UTF-8 bytes of envelope.CorrelationId and the serialized locator. Before it can call hasher.Serialize it casts envelope.Locator to BELBEDOR.Core.Locator.Locator. The Dto hashing helper does the same. Its comment says the cast picks the Locator overload over the dictionary one. UpgradeAsRefreshService also casts before it calls LocatorCleaner.IsEmpty. Once the serializer and the cleaner accept the envelope's locator type directly, probably through a new overload in the files not shown, every one of these casts can go. I would rather fix the overload set once than keep the casts scattered around. Each cast also adds a conversion that could throw at runtime.

While I am in here, I will rename the local variable KeyType to key. It holds data, not a type. I will also rename _itemMapper to _itemProtoMapper so it matches its class. A test should check that serializing an ItemLocator without a cast still produces the same bytes as before. It should also check that the dictionary overload still binds when a dictionary is passed.